In the RetailSale main form, the private method that opens the online prescription dialog is named frmPrescriptionOnline, exactly like the form class it creates. Inside that class, the name can mean either the type or the method, which is confusing. Give the method a name that says what it does, and keep the tests that drive it by reflection working.

Right now the private bool method frmPrescriptionOnline creates a new frmPrescriptionOnline, copies SaleBillDetail into its dt field, and goes on from there. Because the method has the same name as the form type, every mention of it is ambiguous to a reader, and probably fragile for the compiler's name lookup too. I'm renaming the method to PopPrescriptionOnline, since it pops the form up. I'm not renaming the form class, because that type is used elsewhere, and the tests refer to it as a type in Opened<frmPrescriptionOnline> and in local declarations. The method name is the smaller change and stays inside the class. I'm also tidying the odd DeviceCapabilityInfo parameter names in the same pass.

The tests call the method through Reflect.Call(main, "frmPrescriptionOnline"), a string. A rename will not update those calls, and they would only fail at run time. Both tests need the new string: the prescription-attachment test, which expects "处方附件不能为空！", and the finger-audit test. After the rename, both should still open the form and behave the same way. I still need to search for any other string-based references to the old name.